The SQLite migration SQL generator behaves correctly but is hard to read. A list in the table-rebuild bookkeeping is called "constraints" even though it only holds drop-column statements. A loop variable holding an ordinary column name is called a constraint name. Many expressions upcast statements to a base type just to read members the statement type already exposes. The method summary about moving a rebuild still mentions constraints. I want the names and comments to match what the code actually holds and does, and the needless casts gone. Generated migration SQL must stay exactly the same.

The generator drops `rowid` and prefix columns from a table it reads back. It moves single-column foreign keys into their add-column statements. It collects drop-foreign-key statements for tables being dropped. When SQLite cannot alter a table in place, it plans a rebuild. For each rebuilt table it fills a `TableRebuildInfo` with the add-column, rename-column, drop-column and add-index statements for that table. `MoveTableRebuild` later removes all of those, because the rebuilt table already reflects the model. The logic works. What misleads the reader is the naming. The field filled from `Commands.OfType<DropColumnStatement>()` is called `Constraints`, so someone reading `info.Constraints.ForEach(RemoveCommand)` would think constraint statements are dropped. The summary comment repeats that idea. I rename the field to `ColumnDrops` and change the summary to say "column-drop". The same applies to `constraintColumnName` in the rowid/prefix filter. It is just a lowercased, escaped column name, so I call it `columnName`.

The second problem is casting noise. Several places upcast to a base type only to reach a member: `((ColumnBase)x).TableName` on an `AddColumnStatement`, `((NameListEntity)x.ForeignKey).Names`, `((NamedAction)dropTableStatement).ObjectName`, `((TableScopedObject)x).TableName`, `((ReferenceBase)renameOperation).ReferencedColumn`, and the double cast in `((ColumnBase)(AlterColumnStatement)migrationStatement)`. Elsewhere in the same file, `RenameColumnStatement.TableName` and `DropColumnStatement.TableName` are already read without casts. That suggests these members are reachable on the derived types. I drop the casts where I can. In the rename lookup this also lets the null-conditional `?.ReferencedTable` work directly on the `FirstOrDefault` result, instead of going through a cast of a possibly null value.

The main risk is that an upcast is not just noise. If a derived type hides a member with `new`, or implements it explicitly, then removing the cast would bind to a different member. That would silently change which table or column name gets compared. So before removing each cast I still need to check the declarations of these statement types. Casts I cannot confirm as redundant stay in place. That covers `((TypedEntity)foreignKey).Identifier`, `((TypedEntity)x.Index).Identifier`, `((NamedBase)x.Options).Identifier` and `((NamedBase)column).Identifier`. I am not touching those. Making every cast in the file consistent would be tempting, but it is not worth the chance of changing name resolution.

I am deliberately not restructuring anything. The filters, the order of statements in a rebuild, and the temporary table name built from `__ef_temporary_` all stay as they are. The only behavioural edge is null handling in `subselectColName`. When no rename matches, the expression still falls back to `columnName` through `??`, the same as before. In the foreign-key move, the `Names.Count == 1` filter guarantees that `foreignKey.Names[0]` exists, just as before.

Beyond this file, the rename of `TableRebuildInfo.Constraints` has to be applied everywhere the field is used. It is a nested type here, so probably every use is in this file, but a search is still needed. In the sibling generator class, the comment on `CreateCommandBatcher` says the version object must be a `ProviderContext`. The code actually casts to `SQLiteProviderManifest`, so that comment gets corrected to match the cast.

Tests should show that nothing observable changes. Running the existing migration scenarios and comparing the SQL before and after is the most direct check. The cases should include dropping a column together with adding and renaming columns on the same table, so that the drop-column statements are still removed after the rebuild. They should include a rename-table followed by column changes, and a single-column foreign key that is added together with its column. A drop-table case with pending drop-foreign-key statements should also produce the same command sequence as now.